The company settings form in the MDFe project has several misspelled names: the method that fills the screen from a company, the Firebird user text box, the homologation radio button, and a generic radio handler whose name does not say which button it serves. The comments repeat the misspelled method name. These misspellings make the code harder to search and read, and they spread into designer code and callers. I want them corrected to proper Portuguese, and the handler named after its button, so that the form's behaviour stays exactly as it is today.

Today the form's constructor resolves its services, calls InitializeComponent, fills the UF list and then calls PrecherTela(empresa). That method fills the connection fields from ConfigFile.Config, including txtUsuarioBirebird, and then loads the company's configuration, setting rdbProducao and rdbHomogacao from TipoAmbiente. The three save and test paths all build a Config from txtServidor, txtCaminhoContabilBd, txtPortaFirebird, txtUsuarioBirebird and txtSenhaFirebird. The certificate type rule runs through AplicarRegraParaTipoCertificado, reached from a handler called Rdb_CheckedChanged. Nothing here is broken at runtime. The problem is only in the names: "Precher" should be "Preencher", "Birebird" should be "Firebird", "Homogacao" should be "Homologacao", and "Rdb" alone says nothing about which radio button it serves.

I will rename rather than add a correctly spelled wrapper next to the old method. A wrapper would leave the misspelling in the public surface and give two names for one action. A full rename keeps one name everywhere. The same goes for the controls: their fields are declared and set up in the designer file, so the field declaration, the constructor line, the property block and the Name string all have to change together, or the form will not build. I also keep the Name string in line with the field, so the designer does not show a stale name.

For the handler, the designer wires rdbA3.CheckedChanged to it, so RdbA3_CheckedChanged is the honest name. I still need to check whether any other radio button, such as the other certificate option, subscribes to the same handler. If one does, a name tied to A3 would mislead, and I would have to pick a neutral name or give each button its own handler. The body stays a single call to AplicarRegraParaTipoCertificado.

Several things outside these two lines of edits need a look. PreencherTela is public, so any caller elsewhere in the solution has to be updated. I also need to search for string-based lookups, such as Controls["rdbHomogacao"] or anything else that matches by control name through reflection, because the compiler will not catch those. A resource file for the form might hold entries keyed by the old control names, so that needs checking too. The comments that mention PrecherTela, in the constructor, in PreencherUfs, and in the XML docs on CkbNfe_CheckedChanged, CkbIntegracaoContabil_Click and CkbPGDas_CheckedChanged, should follow the new name so they keep pointing at real code. While I am fixing spelling, the same kind of slip in the DFe tag form, the local etiquetaDfeExistes, becomes etiquetaDfeExistente. Its logic stays as it is.

Behaviour must not move. The order in the constructor stays the same: services first, then InitializeComponent, then the UF list, then filling the screen. Each Config is still built from the same five fields in the same order, just read through the renamed text box. The radio buttons keep their text, position and tab index, so the user sees the same screen.

Testing is mostly a build plus a manual run. The solution must compile with no leftover references to the old names, and a text search for Precher, Birebird and Homogacao should come back empty. On the running form, an existing company in homologation should open with the homologation option checked. Saving or testing the connection should still write the Firebird user that was typed, and switching to A3 should still apply the certificate rule.